In the ODBC data manager, both GetAdapter overloads build an OdbcDataAdapter, put it in a local variable and then return that variable in a separate statement. This is noise compared with the other providers' managers, which are being tidied the same way. Each overload should return the new adapter directly, with behavior unchanged.

Right now both GetAdapter overloads in the ODBC manager call ResetCommand and then construct an OdbcDataAdapter over the shared Command, cast to OdbcCommand. They store it in a local called adapter and return it with parenthesized syntax. The first overload also assigns the caller's dbcon to Connection before resetting the command. The local adds nothing, since it is never touched between construction and return. The sibling managers for SqlClient and OleDb are getting the same cleanup in their adapter and ExecuteNonQuery paths, so the ODBC one should match.

I'll collapse each overload to a single return of the new adapter. I'll leave the Connection reassignment and the ResetCommand calls exactly as they are, because callers depend on that ordering. The returned object is the same type built over the same command, so nothing that consumes IDataAdapter has to change. A test only needs to confirm that each overload still returns an OdbcDataAdapter whose SelectCommand is the manager's Command, with the SQL applied and, in the second overload, the command type.